The fight-record test in the PVP suite drives the PVP proxy directly. It sends the record-panel notification, feeds a 24000 reply and checks the proxy's list. It then fires the replay and share notifications and counts raw socket lines by index. None of this proves that a player can open the record panel from the arena, see the newest record on top, replay it, or share it to the world chat. The test should exercise that path through the actual panels and buttons, so that regressions in the UI wiring get caught.

Today the test takes `PVPProxy` from the facade and sends `GET_PVP_RECORD_PANEL_INFO`. It pushes a 24000 reply with two records, "Old" at fight_time 10 and "New" at 20, and asserts `get_Fight_RecordDown[0]` is "New". After that it sends `REQUEST_PVP_RECORD` and sets `proxy.index = 0` by hand. It sends `SHARE_PVP_RECORD` with the world share type. Finally it reads five protocol lines and checks positions 2, 3 and 4. Two things in that test are weak. Setting `index` by hand stands in for what tapping a list item should do. The line-index checks break as soon as any unrelated message is sent, or the sends come in a different order.

What I want covered is the player's route. The arena opens the record panel with `SHOW_PVP_FIGHT_RECORD_PANEL`, and that should send `Get_Fight_RecordCmd`. I answer with 24000. After a couple of frames, the first item under `GUI_PVPFightRecordPanel/phalanx/item0` should show "New". That shows the newest-first sort reached the view, not only the proxy. Tapping that item's `btnSelectRecord` should send `Request_fight_dataCmd` with fight_data_id 6.

To check the replay panel I need a 24001 reply the client can really decode. Rather than hand-write bytes, I build a `MatchData` and serialize it with `DotaProxy.SerializeDotaSaveData`, then Base64 it into fight_data. The `MatchData` has attacker "Opp", defender "Me", one background, a one-hero team used on both sides, and empty other/records arrays. Then `GUI_FightRecordPanel` should show "Opp". The team hero must have a tplID that the simulator templates know. I pick 2001, and it still needs a look against the template data. The arrays are set to empty rather than left null, because the panel probably iterates them.

Sharing goes through `btnShare` on the same item, then `btnWorld` on `GUI_SeletcWorldOrGuildPanel`. The resulting `Send_msg_updateCmd` should carry type 2, fightId 6 and isWin true. isWin true matches the `win_or_lose` of 1 on the "New" record.

Reaching the panels needs more setup than the proxy test did. The world share goes through the chat module, so I add `ChatMoudule` as an additional module. The panel and the replay rely on player, template and hero data. So I init `PlayerManager` and `HeroManager`, and run `TPLManager.InitWhenSimulator`. I also serve a 13001 player reply, probably needed for the player info the panels read. Replies go through `_host.Server` and sent messages are fetched with `_Sent` by command name. That way the assertions no longer depend on message order. I also rename the test to describe this flow and add a short comment mapping each step to its protocol code.

The test should pin down five things. Opening the panel requests the records. The newest record comes first in the view. Selecting a record requests its fight data. The decoded fight shows in the replay panel. Sharing to the world sends the right fight id, type and win flag. I use `_host.Frames(2)` after the 24000 and 24001 replies so the panels can refresh before I read them.